The item-handling code in the draggable item component is cluttered with casts that do nothing. Each time it sends a use, open-treasure-box or equip request for the item's inventory slot, it casts the slot's grid id to `uint`, even though that id can already be passed as it is. The same redundant casts appear across many UI scripts and make the request calls harder to read and review. The wanted result is to drop these no-op casts while keeping every request, including the slot value sent to the server, exactly as it is now.

`GUI_DraggableItem` builds several network requests from the equip slot it sits in. The confirmed-use popup path and the booster path send `ProtocolGame_SendRequest.UseItem(2, …)`. Both the direct treasure-box open path and the confirmation-popup path send `OpenTreasureBox(2, …)`. The equip path and the bound-check popup send `EquipItem((byte)FindEmptySlot(m_ItemType), 2, …)`. In every one of these, the last argument is `(uint)this.m_Slot.GetComponent<GUI_ItemEquipSlot>().GridSlotId`.

The `(uint)` cast does no work. In the same cleanup, the home deco display assigns `slot.GridSlotId` straight to a `uint` local with no cast. That means `GridSlotId` is already `uint`, or at least converts to it implicitly. The request builders take that argument as `uint`, or the old cast would not have fit. So the cast is noise. It adds width to already long lines and makes a reader wonder whether some narrowing or sign change is going on when none is.

I am removing only the casts that are truly redundant, not every cast on these lines. The `(byte)` on `FindEmptySlot(m_ItemType)` stays. That method probably returns a wider type, so the cast is a real narrowing the compiler requires. The literal `2` passed as the bag argument also stays untouched. The `GetComponent<GUI_ItemEquipSlot>()` lookup also stays: caching it in a local would be a separate refactor and is not needed to remove the casts. The rest of the cleanup follows the same rule. Casts on `GetComponent<T>()` results, enum-to-int comparisons that already line up, and upcasts to `Agent` are dropped only where the types already match.

One edge case matters here. Removing a cast can change which overload the compiler picks if `UseItem`, `OpenTreasureBox` or `EquipItem` have overloads that differ in the slot parameter's type. I still need to check the `ProtocolGame_SendRequest` signatures. If each has a single overload with a `uint` slot parameter, the call binds to the same method and the argument value is the same. If `GridSlotId` turns out to be a narrower unsigned type, the implicit widening gives the same value the explicit cast gave, so the call still binds to the same method.

Nothing else has to change for this file. The other UI scripts in the cleanup change independently, because no shared signatures are altered. I only need the project to compile with no new warnings or ambiguity errors around these calls.

For testing, the thing to pin down is that the serialized messages are unchanged. For a known grid slot id, the bytes produced by `UseItem`, `OpenTreasureBox` and `EquipItem` should match what they were before. That includes the bag value 2 and the slot chosen through `FindEmptySlot`. Exercising each path once should confirm that behaviour is identical: using an item through the confirmation popup, using a booster, opening a treasure box directly and through the popup, and equipping directly and through the bound-check popup.